In the special patient object editing form, a failed save still goes through the normal completion path as though it succeeded. If the update or insert affects no rows, or the background work throws, the user gets no warning and the form behaves as after a successful save. Also, opening a record whose stored display colour is not a valid colour string makes the form fail while it fills its fields. Failed saves should show an error and keep the form open. Invalid colours should be tolerated.

The save runs in a BackgroundWorker. In the DoWork branch, when mData.DM_PatientObjectExDBID is greater than zero, it calls DM_PatientObjectExPresenter.UpdateDM_PatientObjectEx. Otherwise it runs the insert path. A MediboxLog entry is written only if the presenter reports more than zero rows. A zero result is skipped without any signal. Then bwAsync_WorkerCompleted closes the progress dialog and casts e.Result to ProcessingType without looking at e.Error. So a zero-row save continues into the success handling. If an exception occurred, reading e.Result probably rethrows it as a wrapped exception instead of giving a clean message.

My fix is to throw an InvalidOperationException in the else branch of both the update and the insert when the row count is zero. The worker then reports the failure through e.Error. At the top of the completed handler, after mProgress.DoClose, I check e.Error. If it is set, I show BradaliaMessageBox with a generic error message and return before e.Result is touched. This handles real exceptions and zero-row results on one path. I don't need to add a result flag or change how ProcessingType is passed back. The form should stay open because the return comes before whatever success handling follows, though I still need to confirm that code is what closes the form. I'll also extend the existing comment to say the save fails when no rows are affected.

Separately, the method that fills the controls calls ColorTranslator.FromHtml on mData.DisplayColor unconditionally, and this throws on malformed input. I'll guard the call with BradaliaUtility.Check_ColorTranslator and leave the preview's BackColor unchanged when the check fails. txtDisplayColor.Text still shows the raw value so the user can fix it. Tests should cover three things: a zero-row update or insert shows the message and writes no log, a valid save still logs as before, and a garbage colour string loads the form without throwing.